After the SDK reorganisation, this module's drag-release handling no longer builds: it still refers to the old overlay window type for the tip. The module should build against the current SDK, and releasing a top-tag drag should still show the "利空股票池" cannot-move tip as a modal dialog.

Today, when IsShowTip and IsNeedShowTip are both set, the handler asks Weldalio.Sdk.Helpers.make_Tip for a tip. It stores the result in a variable declared with the fully qualified Weldalio.Sdk.Overlays.Window, shows it with ShowDialog, clears IsShowTip and returns without touching the drag state. The SDK has been split so that UI pieces now come from the Weldalio.UI namespaces. Sibling files in this module are already moving to static Helpers calls and new namespaces, so that qualified name probably no longer exists or no longer matches what make_Tip returns.

I'll import Weldalio.UI and Weldalio.UI.Controls and declare the variable as plain Window, leaving the make_Tip call, ShowDialog, the flag reset and the early return as they are. The file also imports System.Windows, so I still need to check that Window resolves to one type only and matches make_Tip's return type. If it is ambiguous I'll add an alias, as other files do for Theme and NotifyType. A test should confirm the tip appears once per release and that the drag state stays the same.